Many business-logic modules pick out "not generated by a subsystem" document articles by comparing UsedInSubSystem with a bare 0. The meaning of that zero is unclear to readers. The filter should name that category through the shared subsystem-type enum so the rule reads clearly and stays consistent everywhere.

In the sale factor update, and in many sibling modules (cheque payments, cash received, product buy receipts and others), the existing voucher is cloned. Only the articles whose UsedInSubSystem equals 0 are kept. The rest, which this subsystem produced, are deleted and rebuilt by Document.Update. The literal 0 stands for "empty document", meaning rows entered by hand and not tied to any subsystem. Nothing at the call site says so, and the explanatory comments repeat the magic number.

I compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. The cast keeps the comparison in byte terms, matching UsedInSubSystem. Behaviour stays the same only if EmptyDocument's underlying value is 0. I need to confirm that in the enum before touching every call site, because a different value would silently change which rows survive an update. I also update this file's comment so it names the enum member and not the number. A regression test should update a factor whose voucher mixes manual and subsystem rows, then check that only the manual rows are re-posted.